The data access layer's database operations class has several small query helpers that build a result, store it in a throwaway local variable, and return that variable on the next line. This adds noise, and static analysis probably flags it. The wanted outcome is for these methods to return their computed values directly. Behaviour must not change: the same column names come back, and an empty array is still returned when a query yields no rows.

GetTableColumns takes the columns of GetTable(tableName), casts them to DataColumn, projects ColumnName into a List<string>, assigns that to a local called result, and returns it. Three other helpers work the same way. Each gets a DataTable, either from _dataLayer.ExecuteDataTable() or from GetTableWithQuery(query). If the table is non-null and has rows, each casts the rows to DataRow, calls ToList, selects item[0].ToString(), calls ToArray, stores the array in a local named list, and returns it. Otherwise it returns an empty string array. Nothing else reads the locals, so they are pure ceremony.

I'll return each expression directly. That keeps the same evaluation order and result types: List<string> for the column method and string[] for the others. I'll leave the intermediate ToList() in the row projections, even though it is redundant. Removing it would barely change the work done, but I want this pass to be only about dropping the temporaries. The null check, the empty-rows check and the else branch returning new string[] { } stay exactly as they are. Restructuring that guard is a separate change.

The same cleanup is going into the Excel and PowerPoint operation classes at the same time. There it removes unused locals in AddCombobox and an unused list, and inlines the range and slide-layout temporaries. That work is independent of this file. For tests, existing coverage should hold: GetTableColumns returns the column names in order, the row helpers return the first column as strings, and they return an empty array when the table has no rows.